Model objects in the NSX Policy bindings never compare equal when each holds its own parsed extra JSON properties, even when those properties match exactly. Equality and hashing should treat matching extra data as equal. Otherwise round-tripped or re-fetched objects look different, and set or dictionary lookups fail.

Today Equals on these models compares scalar fields by value and TransportNodeResults item by item with SequenceEqual. It then ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two instances deserialized separately each get their own extension-data object, so they are unequal even when the JSON is identical. The comment in this file even admits that extra properties compare by reference. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. It also avoids hand-writing a dictionary comparison over the exposed property.

Edge cases: DeepEquals accepts two nulls as equal. The hash is still only added when AdditionalProperties is non-null, so I should check that this guard lines up with whether _jsonExtensionData is null. The same pattern recurs across many sibling model classes, and each needs the identical fix, and one also has the outdated comment. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.